The world camera can be dragged to pan within the configured bounds. A two-finger pinch should also zoom it in and out, stopping at the config's minimum and maximum zoom. Nothing simulates a pinch today, so this can't be tested or scripted. Provide a pinch alongside twist, including a command-line option.

The world input helper can queue a two-finger twist. It holds the fingers 160 px apart about a point and turns them over MoveFrames steps. It has no way to change the spread, so no test can pinch. The arrangement test already spreads two fingers by hand with a loop of QueueTouches calls. Instead of writing that loop again in more places, I'll make the twist loop general. One private routine will take both an angle and a spread factor, with the arm length lerped from 1 to the factor across the steps. Twist becomes factor 1, and Pinch becomes angle 0. The release frame reuses the last arm, which is the same as the final step, so the separate end-angle sum goes away. I'll add a --pinch AT FACTOR option next to --twist, and switch the arrangement test over to the new helper.

The camera test will keep its drag checks and then pinch about the screen centre twice. First it spreads by 2, then closes by 0.3. Each pinch should push well past a limit. After 120 frames the test checks orthographicSize is 3, then 9, the config's minZoom and maxZoom. That shows the spread direction zooms in, and both ends are clamped once the fingers lift.